Some names and expressions in the serial-scale code mislead readers. The Delay helper's parameter is called iSecond, but Task.Delay counts milliseconds. Some literals are wrapped in pointless parentheses. Please make the names and forms say what the code actually does, without changing behaviour.

The static Delay helper takes an int named iSecond and passes it straight to Task.Delay. Its own doc comment already says the value counts milliseconds, so the parameter name contradicts the comment and invites callers to pass seconds. I am renaming it to iMilliseconds. The change is local to that signature and body. A caller that passes the argument by name would break, so I still need to check the call sites, though they are probably positional. I am also dropping the redundant parentheses in the idle check `(i++ % (100)) == 0` and in `count > (100)`. The thresholds, the post-increment and the reset of i to 1 stay exactly as they are, so timing is unaffected.

The same cleanup applies elsewhere. In the report parser, bUpdate2 becomes bReportDone and line2 becomes feet. These are renames only, so a test should confirm the program builds and that the delay and polling behaviour are unchanged.